Saving the selected records only works when a data folder is already in the settings. Without one, the user cannot pick where the CSV files go. Saving should ask for a folder, write one CSV per selected record there, and remember that folder for later sessions.

The current save test hides this gap. It writes a settings file that already names DataFolder, selects the two records and saves. It then expects two Unicode CSV files and no message boxes. So the only path it proves is the one where the folder is preset. I will drop that preset. The save then has to go through the form's folder dialog, fbd_Data, and the test will answer it through the OnDialog hook by setting SelectedPath to DataFolder. I prefer asking over quietly falling back to a default folder, because the user should choose where the files land.

After saving, the test should confirm that each CSV still has the same header and row count as before. It should also confirm that the chosen folder is stored in the settings file, as its third line, read as Unicode. Exactly one message box is now expected, so I should check which message the save path shows, since that count is easy to break. A cancelled dialog should probably write nothing and leave the settings as they are. That case still needs a look.